The lift edit form's combo boxes for the type of installation (cbArtAnlage) and the owner (cbEigentuemer) need test coverage for how they are populated when an existing lift is opened. It is not pinned down that the owner list contains the lift's stored owner, that it is shown as the current value, or what the type list offers. A regression could silently blank or mislabel these fields.

The load/change/save test builds a lift with TestHost.AddLift, then updates haltestellen, datum_baubew, duplex and schachttuer_schiebe, opens the form and checks cmbLiftId. It never sets an owner, and it never checks the item lists of cbArtAnlage or cbEigentuemer before it overwrites cbArtAnlage with "Lastenaufzug". So nothing verifies how these combos fill on load. The owner list is probably drawn from distinct eigentuemer values in t_aufzug, and the type list from existing or default values. I need to confirm that against the form code before relying on it.

I'll extend the existing update statement to set eigentuemer='Stadt' rather than add a separate fixture. That keeps the test data in one place. After OpenLift(0) I'll assert three things: cbArtAnlage items are exactly {"Personenaufzug"}, cbEigentuemer items are exactly {"Stadt"}, and cbEigentuemer.Text is "Stadt". The assertions use exact sequences via Items.Cast(Of String), so ordering and duplicates matter. They must run before the test changes cbArtAnlage, so they capture the freshly loaded state. If the form code doesn't yet fill these lists this way, it will need adjusting.